When an arc is trimmed at its end offset line, the end angle can snap to an intersection point that lies off the end offset segment. This gives a wrong arc end. The end should be trimmed only to points that actually lie on that segment, the same way the start end is already handled.

The end-side block intersects the arc with endLine and gets pt1 and pt2. It takes pt1 as the new EndAngle if the point is valid and passes arc.CheckPointInArcLimit(pt1, 15). Otherwise it tries pt2 under the same two tests. The existing comment says plainly that, unlike the start end, there is no test that the point lies on the end offset segment. So an intersection with the infinite extension of endLine can win, and this probably happens when pt1 falls outside the segment but still near the arc. Then pt2 is never tried, even when pt2 is the correct point.

I'll add endLine.CheckPointIsOverSegment to both conditions so the end mirrors the start logic, and update the comment to match. Adding it to the pt1 test also fixes the fallthrough: a pt1 off the segment now falls through to pt2. If neither point qualifies, the else path after pt2 decides what happens, and that path still needs a look. A test should cover an end line whose first intersection lies outside the segment and check that pt2 sets EndAngle. It should also cover a case where both points lie off the segment and check that neither point sets the angle.